The value converters in the WPF app use local variable names that say nothing about their contents: pattern variables called relation and relation2, out results called result, result2 and result3, and elsewhere num, num2, num3 and flag. Reading these converters means tracing each name back to see whether it holds an int, a long or the final boxed result. I want the locals renamed so each name says what it holds, and the behaviour of every converter must stay exactly the same. This is a readability cleanup only, and it touches several converter files together.

This converter turns an int or a long into a string and back again. When the value equals EmptyStringValue it shows as an empty string. In ConvertBack it parses text into whichever of int, int?, long or long? the target type asks for. It falls back to null for blank input with nullable targets, and to EmptyStringValue otherwise. The logic is fine, but the names hide it. The patterned int is called relation and the long is called relation2, which suggests a meaning the values don't have. In ConvertBack, result, result2 and result3 give no hint that the first two are parse buffers and the third is what gets returned.

I'm sticking to pure renames: intValue and longValue for the pattern variables, intResult and longResult for the TryParse outputs, and converted for the returned object. I'm not restructuring the branches or merging the duplicate long and long? parse paths, even though they look alike. Doing that would mix a behaviour risk into what should be a mechanical edit. One example is the plain int fallback, which returns EmptyStringValue on a failed parse, while the typed branches leave converted null. That asymmetry stays exactly as it is, and the comments stay too. The sibling converters get the same treatment in this pass: kind, delimiterIndex, anyTrue, doubleValue, boolValue, fraction and percentage.

Because nothing but identifiers changes, the compiled behaviour should match. The names are all local, so no XAML or caller references them. Existing tests should be enough, but a quick check is worth pinning down. Convert with EmptyStringValue should give an empty string for both int and long. Blank text to int? should give null, and blank text to long should give a boxed long. Unparsable text to int should give EmptyStringValue, while unparsable text to long? should give null.